On an alliance building with negative BuildSpeed, the second menu button misbehaves for players outside the owning alliance. Their menu shows the outsider label in slot 2, but tapping it starts the attack flow that only members should get. The button's action should match what the menu shows. Outsiders should get their normal action, and members should keep the attack, rally and scout behaviour.

Setup switches slots 2-4 to attack, rally and scout when BuildSpeed is below zero, and the comment describes this as a member's menu, so that switch probably sits inside the membership branch. OnBtn2Click does not work that way. It checks BuildSpeed < 0f first, before any membership test, and returns early. An outsider who sees a different slot 2 label therefore still lands in the attack path: the shield check, then NormalAttackSure. The label and the action drift apart.

I want the same condition Setup uses. The player must be in an alliance, and AllianceBuilding.AllianceId must equal the player's alliance, along with the negative BuildSpeed test. I'd rather guard the early branch in place than reorder the method around the later alliance check, because that keeps the attack flow and its early return as they are. IsInAlliance() must come first so that GetAllianceInfo() is never called for a player with no alliance. With the guard, outsiders fall through to the rest of OnBtn2Click, and I still need to look at whether that path gives them the action their label promises. The comments in Setup and OnBtn2Click also need updating, since both claim the BuildSpeed test comes before membership. A test should cover three cases: a member on a negative-BuildSpeed building gets the attack or shield prompt; an outsider on the same building gets the outsider action; a player with no alliance does not fault.